The admin main window's view model cannot be constructed in its current state. Its constructor looks for the Save entry in the menu item list, but nothing ever fills that list, so construction fails before the window shows anything. The admin window needs a working menu: a start page showing the configuration tree, a Save entry that enables and disables as edits happen and after saving, the configurator pages (global configuration, groups, units, projects, grouping, sync servers), and the tree's other entries. Without this the admin tool is unusable.

Right now the GTAdminMainViewModel constructor does one thing of note. It caches `_saveItem` by calling `MenuItemList.First` for the item whose caption is `GTMenuTypes.Save.Caption`, and the comment already warns that `First` throws if no such item exists. Nothing in the constructor populates `Menu` or `MenuItemList` first. As far as I can tell from this class, no message handlers are registered either, so the save-status handlers (`ChangeSaveButtonStatus`, `ActivateSaveItem`) are probably never reached. The crash is therefore the direct cause, and a dead Save button would come right after it.

I'll build the menu inside the constructor, before the lookup, in a private `CreateMenuItems`. Right after that I'll register `GTChangeSaveButtonStatusMessage` and `GTDbAfterSaveMessage` so the cached save item actually gets toggled. Order matters here: menu first, then registrations, then the `First` call. The visible `Menu` gets the start page (Main caption, GardenorMainPage, Home icon), Save (Archive icon, bound to `SaveCmd` via `GTDelegateCommand`), and the six configurator pages. Those pages are only label keys and relative URIs, so a small table of (key, page) pairs keeps them uniform instead of six near-identical blocks. `MenuItemList` then takes everything in `Menu` plus caption-only entries for the tree's remaining types (ViewConfig, SearchConfig, Weights, Log and so on). Those entries open nothing, which is what the tree expects. The one exception is ComputerGroup, which reuses the URI of the groups page.

That reuse goes through `Menu[3]`, which counts on `Menu` being empty when construction starts. Index 0 is Main, 1 is Save, 2 is global config, and 3 is groups. I should check that the base class does not add anything to `Menu` before this point, or the index silently points at the wrong page. Referring to it by label key would be sturdier, but the index is fine if the base starts empty.

There is a knock-on effect. Creating `GardenorMainPage` inside this constructor means its constructor runs while `App.Wnd`'s DataContext is probably not yet this view model, or is still null. The page's DataContext assignment needs to move to its Loaded event. The starter view model gets its own constructor for its option entries (user, settings, messages) in the same effort. The label keys Menu_GlobalConfig, Menu_Groups, Menu_Units, Menu_Projects, Menu_Grouping and Menu_SyncServers must exist in the language resources, and the Configurator/UI XAML paths must match real pages.

A test should construct the view model without an exception and find exactly one Save item, the one that is cached. It should send the save-status message and the after-save message and check that the item's enabled state follows. It should assert the order of `Menu`, check that the ComputerGroup entry's `PageToOpen` equals the groups page URI, and check that the other tree-only entries have no page.